The Initialize-VcfNsxtUpgradeUserInputSpec cmdlet, and its siblings such as Initialize-VcfNtpServer, Initialize-VcfPackage, Initialize-VcfOidcSpec and Initialize-VcfPage, build objects from the wrong binding library. They produce SddcManager model types, but these specs are meant for the Cloud Builder API, so the objects cannot be handed to Cloud Builder calls. The cmdlets should output the Cloud Builder model types and keep the same cmdlet names and parameters. The cmdlet declarations should also use PowerShell's standard verb grouping, and the file should drop imports it never uses.

Right now the file aliases `bindings` to LorvaRio.Vcf.SddcManager. Both the OutputType attribute and the `new bindings.Model.NsxtUpgradeUserInputSpec()` in ProcessRecord resolve through that alias, so the cmdlet hands back an SddcManager model object. The cause is that single alias. If I point it at LorvaRio.Vcf.CloudBuilder, the output type and the constructed object change together, and nothing else in the body needs touching. That is better than fully qualifying each type reference, because the sibling cmdlet files follow the same alias pattern and get the same one-line switch. I still need to confirm that CloudBuilder's Model exposes NsxtUpgradeUserInputSpec with the same property names the cmdlet assigns.

The Cmdlet attribute uses VerbsCommon.Initialize. Initialize is a data verb in PowerShell's verb classes, so I'm moving it to VerbsData.Initialize. The cmdlet name Initialize-VcfNsxtUpgradeUserInputSpec stays the same. The file also imports several namespaces it doesn't use: the Interop namespaces, CmdletHelpers, Common.Authentication, the ArgumentCompleters namespace and the vmodl alias. I'll drop those and keep Util10Ps, the Validation namespace and the vapi alias. The C# namespace stays EvteTo.Sdk.Vcf.SddcManager.Model. The WriteDebug text should name the CloudBuilder model type so the trace matches what is actually built, and its EvteTo.Sdk.Vcf.SddcManager prefix stays as is.

The same edits go to the other Initialize cmdlets that share this header. That includes NtpConfiguration, and probably more files I still need to look through. A test should check that Initialize-VcfNsxtUpgradeUserInputSpec with no arguments returns an object whose type is LorvaRio.Vcf.CloudBuilder.Model.NsxtUpgradeUserInputSpec. It should also check that the cmdlet is still exported under the Initialize verb with the same noun.